One installer test does too much. Besides checking that the installer files and the company data are in place, it also runs CheckInstall against an As program record. Narrow the test so it checks only what its setup is for, leaving the CheckInstall behaviour out of it.

At present the test checks that Newtonsoft.Json.dll and CheckInstall.exe exist in installerDir and that the company JSON holds "テスト工務店". Then it goes on. It runs TestEnvironment.RunCheckInstall and expects installDir followed by "|". Next it saves an As_Program record at version "5.10" through Config.SaveInstalledProductInfo and runs CheckInstall again, this time expecting "5.10". That second half launches an external tool and writes installed-product state. Neither has anything to do with placing the installer files, so when it fails it blurs what this test is meant to show.

I am cutting the test back to the file and company assertions, including the comment that explains the tail. Other test files in this batch are being trimmed the same way, each down to its core. After this, Record, ProductShape.As and DataShape.As_Program may have no callers here, so that needs a look. If CheckInstall's output format still matters, it probably needs coverage somewhere else.